The alive checks in the HoeCam code that hides and restores the player's renderers and lights are hard to read. Every test for a destroyed or missing Unity object is written as a double cast through UnityEngine.Object to bool. That needs a file-level alias to get around the clash with System.Object. It buries the real conditions: is the player present, does this renderer lie under the camera. I want these checks written in the plain Unity style used elsewhere in the plugin. Behaviour for destroyed or missing objects must stay exactly as it is today.

Right now the hiding code tests whether a Unity object is still alive with forms like `(bool)(Object)renderer` and `!(bool)(Object)camera`. `Object` is aliased to `UnityEngine.Object` at the top of the file. These casts guard several places. One is the root passed to the scan, which is skipped when destroyed. Another is each scanned renderer and light, plus the camera, whose children stay visible. The player component comes next: when it is null or destroyed, `Restore()` runs. The last is the keys of the `Renderers` and `Lights` dictionaries when stale entries are retired or everything is restored. Each test does one thing, calling Unity's overloaded bool conversion, which returns false for both real null and destroyed objects. The casts only spell that out at length.

The fix is to rely on the implicit conversion directly: `if (!root)`, `if (renderer && (!camera || ...))`, `if (original.Key)`, and so on. Then the `using Object = UnityEngine.Object;` alias has nothing left to serve and can go, which also clears the ambiguity it existed to solve. I considered `== null` comparisons or `ReferenceEquals`. I'm rejecting them. `ReferenceEquals` skips Unity's destroyed-object check and would change behaviour. `== null` goes through the overloaded operator but reads less clearly in the compound conditions here. The other HoeCam files I'm touching at the same time already use or switch to the plain form, for example `if (GameCamera.instance)` and `plugin && plugin.ControlsOwned(...)`, so this keeps the plugin consistent.

The edge case to watch is `playerComponent`, which comes from `player as Component`. A plain null and a destroyed component both have to convert to false, and the implicit operator on `UnityEngine.Object` handles both, as the casts did. In the retire loops, a destroyed key must still reach `RetiredRenderers`/`RetiredLights` without having its state written back. The conditions keep the same structure, so that order holds. I also need to check that nothing else in this file still refers to the bare name `Object` after the alias is gone. If something does, it would probably bind to `System.Object` or stop compiling.

A test should confirm several things. Destroying a tracked renderer or light, then rescanning, drops its entry without throwing. A null or destroyed player triggers a full restore. Renderers under the camera are never marked `forceRenderingOff`. Restoring brings back the recorded values for living objects and skips the destroyed ones.